After role creation, the experience scene should end by opening the name window. Today the player can get stuck there: the experience level is not reliably loaded when entering the scene. Its trap 37, which opens the name window, then never fires, and the hero's overhead UI may not exist when it is initialised. Entering the experience scene should always load level 1000 and finish in the name window.

Right now `HKScene_Experience` calls `hero.ui.Init(hero)` but never creates the UI. It expects the `HKGuanQiaPlay` placed in the scene to load its own level number on the first frame. That has two problems. If nothing has attached a sprite UI to the hero, `hero.ui` is probably null at that point. And a level loaded on the scene's first frame lands after `GuideExperience` and `StartGuide(1)` have already registered. Loading a level clears those registrations, so the guide that leads to trap 37 and `CreateNameWindow` is wiped.

My fix has two parts. First, I assign `hero.ui = HKSpriteUI.AddSpriteUI(hero)` right before `Init`. Second, I call `LordGuanQia(1000)` explicitly just before the guide helper registers, so the order is fixed in code and no longer depends on how the scene is set up. `HeroEnterMap` in the sprite manager also attaches the UI, so the hero has one wherever it enters. The class summary should now describe this load order.

A test should load the scene, enter the hero, call `EnterScene`, and run frames until `CreateNameWindow` is open. It should fail if that does not happen within a bounded number of frames.